When I copy a view in Engineer and then delete one of its elements from the element tree, the element's layer (for example "North") stays on the Google Earth map. Deleting an element should also take its layer off the map, even after the view has been copied.

Copying "root/Grid" in the GeoItemTreeView is what puts the "North" layer on the map; GoogleEarthInstance.Instance.GetLayer("North") returns it. Deleting "root/Grid/North" afterwards apparently leaves that layer there. My guess is that the delete path only clears map state tied to the item it started from. The layer made by the copy is probably keyed or held somewhere that the delete does not reach, so it never gets removed. I still need to find where the copy registers layers. The fix should go there, or in the delete handling, so that removal covers layers the copy added and not only ones created by opening the view.

The test I'll write opens a view through the EngineerHarness and copies the Grid node. It then checks that the layer exists, which rules out a false pass. Next it deletes North and waits up to 5000 ms for GetLayer("North") to return null. I use WaitFor because the map update may arrive asynchronously. Every map query runs through OnUi.